On machines whose regional settings use a comma as the decimal separator, reading and writing transient monitor data fails or returns wrong results. The requested time and the stored values end up in SQL text as, say, "0,5" instead of "0.5", which breaks the query or splits one value into two. Monitor data should be stored and looked up the same way regardless of the user's locale. Separately, when any of the requested simulations has no transient data, the lookup should fall back to the steady or last-step values instead of trying a time lookup.

The monitor lookup builds SQLite statements by string concatenation. For transient data it runs two passes: one with MAX(time) under a "time <= " condition to get the latest step at or before the requested time, and one with MIN(time) under "time > " to get the earliest step after it. In both, the double `time` is appended with plain string concatenation, which formats using the current culture. Under a comma-decimal culture the SQL becomes something like "time <= 0,5", which SQLite will not read as the intended number, so the interpolation bounds come out wrong or the statement fails. The insert path has the same flaw: it uses `string.Join` over the monitor ID, simulation ID, variable index, flags, `time` and `values[j]`, so every double is written with the local separator, and since the join separator is probably a comma, a value like "1,25" turns into two columns.

The fix is to format every number that goes into SQL with the invariant culture. For the two conditions I call `time.ToString(CultureInfo.InvariantCulture)` directly, which needs a `System.Globalization` import. For the insert row I switch to `CFDProject.JoinInvariant`, which probably exists to join values culture-independently; I still need to check that it formats doubles with the invariant culture, takes the same arguments as `string.Join`, and keeps enough precision. Setting the thread culture around the calls would also work, but it is a global side effect and easy to forget in other call sites. Parameterised commands would be cleaner, but they would mean restructuring the batched multi-row insert, and the invariant helper fits the existing statement building.

The second problem is the branch that decides between returning steady or last-step data and doing the time-based lookup. Today it checks only `useLastTransientData` and whether any wrapper's simulation `IsSteady`. `simulationIsTransient` is probably a per-simulation list of flags; if any entry is false, the time lookup has nothing sensible to find for that simulation. I extend the condition so that any false entry also takes the steady/last-data path.

Edge cases: integer IDs and the 0/1 flags are not affected by culture, but passing them through the invariant join keeps things uniform. Doubles in exponent form, such as very small times, must still be valid SQLite literals; invariant formatting gives "1E-05", which SQLite accepts. Other places in the project that put doubles into SQL probably need the same review.

A test should run the transient insert and the time-based lookup with the current culture set to one that uses a comma decimal, for example de-DE, and check that the stored times and values round-trip and that the lookup picks the correct bracketing steps. A second test should mix a steady-only simulation with a transient one and confirm that the steady/last-data path is used.